On the how-to-play screen, clicking "GO TITLE" several times quickly starts the exit sequence once per click, so the button sound plays repeatedly and the fade and transition run more than once. A single exit should happen however many times the button is pressed.

Today OnGUI calls StartCoroutine("GoTitle") on every frame where the "GO TITLE" button reports a click, and nothing stops it. GoTitle plays buttonClip with PlayOneShot, resets titleButtonAlpha to 1.0 and fades it toward half alpha over about half a second before leaving. A second click during that window starts another coroutine that overlaps the first. That means another sound, a fade that restarts from full alpha, and probably a second scene transition.

I'll add an isGoingTitle field and check it at the top of GoTitle. If it is already set, the coroutine yields break; otherwise it sets the flag and goes on. I could instead disable the button or check the flag in OnGUI before starting the coroutine. Putting the guard inside GoTitle protects every caller, and the button's look stays the same. The flag is never reset, which is fine because the screen is being left. The results screen needs a similar fix: its buttonState should switch to Message only while it is still SendData, so a GO TITLE press there isn't overwritten. A test should press GO TITLE twice within the fade and check that buttonClip plays once and that the transition happens once.